The plant builder no longer builds against the current shared battery and simulation libraries. The battery type enumeration there now uses descriptive English names instead of the old German and abbreviated ones. Several simulation components, including the lead-acid battery, the battery system master and the availability controller, now expect an extra constructor argument. References to Plant have become ambiguous. The builder must compile again. Lead-acid construction types and lithium chemistry indices must map exactly as before, so existing plant configurations keep producing the same simulated battery setup.

Today the builder creates either a BleiBatterie or a LiIonBatterie, depending on isLeadAcid. For lead-acid it sets BauartId from three comparisons against BatteryType.Geschlossen, VerschlossenGel and VerschlossenAGM, which map to the matching DefaultGuids. Any other lead-acid value leaves BauartId at its default. Further down, a switch turns the lithium chemistry into an integer index from 0 upward. It first runs battery.BatteryType.ToString() through Enum.TryParse<BatteryType>, so the mapping depends on member names. Those names have changed in the models library, so the old identifiers no longer resolve.

The fix is mostly a faithful rename. I want to keep every index and every GUID where it is. The other service that maps types to GUIDs gives me the pairs: Geschlossen becomes LeadAcidVentedType, VerschlossenGel becomes LeadAcidEnclosedGel, and VerschlossenAGM becomes LeadAcidEnclosedAGM. Index 0 goes to LithiumIonsLithiumIronPhosphate, 3 to LithiumIonsLithiumNickelManganeseCobaltOxideGraphite (the old LiNiMnCoOx), and 5 to LithiumIonsLithiumNickelOxide. I'll keep the branch structure and the numbers exactly as they are. Only the names change, so that the index fed into the simulation for a given chemistry stays the same. The switch also still uses LiMnNiOx, LiNiCoAlOx, LiCoOx and MobileSystem. They need a look against the current enum before I call the rename complete, because I shouldn't assume they survived under those names.

The Enum.TryParse step is the subtle edge case. If battery.BatteryType is a different enum whose member names haven't been updated the same way, parsing fails quietly. `type` then falls back to the default value and the wrong branch runs, with no error. I should probably check that the source enum carries the same new names. If it doesn't, I need to note the mismatch rather than paper over it.

The constructors are the second break. BleiBatterie, BatterySystemMaster (both the plain master and the charging-station master) and AvailabilityController now take a second parameter. The other builder files already pass null for Verteiler and Netz, so I'll follow that pattern here and pass null rather than invent a value. Nothing in this builder has a meaningful object for that slot yet. Passing null keeps today's behaviour, assuming the components treat null as "no parent/context". That is worth checking in their constructors. The timed charge and discharge availability controllers and the per-car one all get the same treatment, with their names unchanged.

Plant.ComponentInterfaces is probably ambiguous now because another type or namespace named Plant is visible. I'll add a using alias that points Plant at BravoMex.PV.Calculation.Services.Plant, matching what the sibling builder file does, instead of fully qualifying every call site. The other builder files also rename AddMPPTracker to AddMppTracker and CreateWechselrichterkabelImWr to SetRkabel. Those need to line up with wherever the methods are declared, and the remaining unshown builder files probably need the same constructor and alias updates.

For tests I want to pin down the mapping itself. Each of the three lead-acid types must get the same BauartId GUID as before. Each lithium chemistry must produce the same index: 0 for iron phosphate, 3 for the NMC-graphite type, and 5 for nickel oxide. A lead-acid type outside the three cases must leave BauartId at its default. I also want a round-trip check that the source model's BatteryType converts through TryParse to the expected member. A silent parse failure is the one regression a compile alone won't catch.